The Yes/No confirmation calls in ManagerMacroContentControlVM, and the similar calls elsewhere that pass `Nothing` as the dialog title, no longer resolve cleanly against `[Shared].Helper.MessageBoxYesNo`. The bare `Nothing` in the second position no longer points to one clear signature, so these call sites need attention before the project builds reliably.

The four prompts in this view model must stay as they are:

- overwriting a macro with a file's content,
- overwriting an export file,
- unlinking a file.

Each must show the same German message, the default title and the warning icon. Answering No must still cancel.

The view model shows four confirmations, and all have the same form. Each calls `[Shared].Helper.MessageBoxYesNo` with an interpolated German message, a bare `Nothing` for the second argument and `TaskDialogIcon.Warning`. It then returns early when the result equals `MessageBoxResult.No`.

Two of them ask before replacing a non-empty macro text with the content of `fullPath`, one on each of two code paths. One asks before overwriting an existing export file. One asks before removing the link to `SelectedMacro.FileName`. Nothing about the messages, the icon or the control flow needs to change.

The trouble is the untyped `Nothing`. In VB it converts to any reference or nullable type. If the helper offers more than one signature whose second parameter can take it, the compiler cannot pick the most specific one. That is probably what happens now, since other view models have the identical call shape and need the same fix. The same file set also qualifies `IsNull`/`IsNotNull` calls as `ObjectExtensions.IsNull` and `ExtensionFunctions.IsNotNull`. That suggests a wider ambiguity clean-up, though I still need to look at the helper's current overloads to be sure.

I could cast the argument with `CType(Nothing, String)`, but that ties the call to a parameter type and reads poorly. Passing an empty string would change behaviour, because the dialog might then show a blank title instead of its default. Writing `title:=Nothing` states the intent and selects the overload by parameter name. Because the named argument sits in its own position, the icon can follow it positionally. That needs a language version that allows non-trailing named arguments, which I should confirm the project targets.

The name `title` must match the parameter name in every candidate overload, or resolution fails again. Every other caller that passes a positional `Nothing` there needs the same edit, including:

- the group collection delete,
- the cloud path delete,
- the user removal, delete and layer reset prompts,
- the import/export entry delete.

A test, or at least a build plus a manual check, should confirm four things:

- the solution compiles;
- each prompt in this view model still shows its message with the default title and warning icon;
- answering No leaves the macro text, `FileName` and the export target untouched;
- answering Yes proceeds as before.